The red-point and free-award handlers in GameActivityBtnView use locals named num, num2 and flag. Reading them means going back to where each value came from, which makes the event-id check and the window/talk match hard to follow. Give these locals names that say what they hold, so the handlers read clearly, and keep behaviour exactly the same.

In the red-point handler, the boxed param is unboxed into num and compared with this.iconPic.nID. The result of RedPointTipsData.HasRedPoint lands in flag, and flag decides whether redPoint_go gets toggled. In the message handler, num and num2 come from the "windowid" and "talkid" entries of the dictionary. Those two are then checked against 61 and 148 before the free-award success message is deserialized. Anyone reading has to trace each name back to where it was assigned. I'm renaming them to eventId, hasRedPoint, windowId and talkId. With those names the comparisons describe themselves, and the existing comments line up with the code.

This is a rename only and stays local to these two methods. The casts, the early returns, the 61/148 check and the activeSelf guard around SetActive all stay as they are. The unboxing also still throws on a missing key or a value of the wrong type, as the comment warns. I'm leaving that alone rather than switching to TryGetValue or pattern matching, because that would change failure behaviour in a cleanup pass. No other file refers to these locals, so nothing else needs updating. The only thing to check is that the code still compiles. If anything, a test would confirm two things: the red point toggles only for a matching icon id, and only window 61 / talk 148 triggers OnUpdateRedPoint. Both behaviours are the same before and after.